Records whose base configuration is flagged COMBINE are accepted but never queued, so they are silently dropped during import. A COMBINE configuration should route each line by its own Operacion field, the same way INSERT already does, so combined files actually get applied.

Today AddLineaFicheroLista has two branches. When dlBase.operation is DELETE, every line goes to lstDelete unchanged. When it is INSERT, each line's Operacion field decides where it goes, and a line without that field falls back to a default that treats it as a modification. Any other flag falls through and queues nothing, and COMBINE is one of those, so its lines vanish without an error. The doc comment even states that other flags queue nothing.

The smallest fix is to let COMBINE share the INSERT branch, because what COMBINE needs is per-line routing, and that branch already does it. Copying the branch or adding a separate case would repeat that routing logic. I also rewrite the comment to mention COMBINE. Any other flags probably still queue nothing, so I still need to check whether anything else depends on that. A test should show that a COMBINE file routes lines by their Operacion values, that lines missing the field are treated as modifications, and that DELETE behaviour is unchanged.